The table helper in the XmlTools code checks for, creates and drops a PHYSICIANS table, but the import it supports writes hospital departments, not physicians. The existence check counts the wrong table, creation builds physician columns with a foreign key to COMPANIES, and cleanup drops PHYSICIANS. So the department import has no matching table to write into and depends on COMPANIES already existing. The helper should manage a hospital departments table whose columns match what the Importer writes, so that department data can be loaded on its own.

Right now the three operations all name PHYSICIANS. The check runs a count over [PHYSICIANS] and reads the first column. The create statement defines ID, PID, NAME, STENCIL_NO, the validity dates, COMPANY_ID, PARENT_ID and IS_MEDIC. It adds a foreign key to COMPANIES and a unique constraint on PID, and its comment says COMPANIES must exist first. The drop removes PHYSICIANS. None of that fits department data, which is what the Importer is meant to load.

I'll point all three at HOSPITAL_DEPARTMENTS and replace the column list with the ones the Importer fills. Those are NAME, DEPARTMENT_CODE, VALID_FROM and VALID_TO, the two IDs HEALTH_DEPARTMENT_ID and HEALTH_DEPARTMENT_TYPE_ID, and a CLINIC yes/no flag, with ID kept as the identity primary key. The Importer resolves the two health department IDs by looking up a code, so they are plain NUMBER columns. I'm not adding foreign keys, which drops the dependency on COMPANIES. I'm also not marking DEPARTMENT_CODE unique, because I haven't confirmed that codes can't repeat across validity periods. Making NAME nullable is intentional, so a row whose name is missing still imports. The comment gets rewritten to describe these columns instead of the COMPANIES ordering rule.

The check, create and drop must name the same table, or a test run could create one table and drop another. I should look at whether other code still expects PHYSICIANS from this helper. I also need to confirm the Importer's insert uses exactly these column names.

A test should check that the table doesn't exist, create it, check that it now exists, insert one row using every column, and then drop it and check again.